Cancelling "send to my intray" from the Cancel button in the status bar does not end cleanly: the user never sees the cancellation message. A cancelled batch should report "The Process Was Cancelled!" and leave only part of the files in the intray.

The completion handler for _intray_worker reads e.Result to get the partial count after a cancel. Its comment assumes Result still holds that count because DoWork sets it after breaking out of the loop. But RunWorkerCompletedEventArgs.Result throws when Cancelled is true. So the cancel path probably never reaches the message, and the exception escapes the handler. The fix is to have DoWork also keep the final StatusEventArgs in a field that the handler reads instead of e.Result. I also want e.Error checked and logged first, so a failed run does not run into the same trouble. The file-processing completion handler casts e.Result the same way, so it gets the same error guard.

I'll add a test for this in the workspace tests. It writes 300 small files into the session folder. It then invokes the private ProcessSendToMyIntray through reflection and clicks the "Cancel" item on _sts_status straight away. It waits with Until for the cancellation message in _session.Messages. It also checks that the current user's intray holds from 0 to 299 items. That range covers a cancel that lands before the first file is sent. It also proves the batch did not run to all 300.